A travel-event test calls the price panel's NextButton handler directly. That skips how a real button press is delivered, so the test can pass even when the wired-up path is broken. It should press the button through the same mechanism the rest of the test suite uses for simulated presses.

The test in TravelEventsTests sets up an event that asks for a random set of materials keyed 20 through 23. It records current stock counts and then calls price.NextButton() as a plain method. After that it asserts that CanTravel(1, 0) is false and that each asked material dropped by the requested amount. A direct method call ties the test to NextButton being a public, callable member. It also skips whatever dispatch a real UI press goes through. I want the test to exercise the press the way the game does, by the handler's name, through SystemSupport.Press.

I'm choosing the shared helper over keeping the direct call or making NextButton more visible just for tests. The helper probably resolves the handler by name, so a typo or rename fails at run time rather than at compile time. I still need to check how Press behaves when the name is missing, so that a failure points clearly at the cause. The assertions after the press stay the same. They should still pin down that travel is blocked and that stock is deducted exactly per material.